When a deposit goes over the bank limit, the over-limit notice shows the remaining room in tag 0. The deposit prompt that follows then replaces that value with the bank balance, so the notice shows the wrong amount. The notice should keep its remaining-room value.

In the deposit branch of the bank-mode switch, I add message 11020 to piBankUI.mMsgNoList and then always write dq_main.SaveData.UserData.BankMoney into tag 0. The comment does not say whether an over-limit notice can come before the deposit prompt in the same list. That notice probably uses tag 0 for the remaining room. If so, the unconditional write replaces that value before the messages are shown, and the notice displays the balance instead of the room left. Withdrawal sets no tag and is not affected.

The fix is to write the balance only when the deposit prompt is the only entry, which means mMsgNoList.Count is 1 right after the add. Renumbering tags would mean changing the message text, so I prefer not to. This check assumes the list is cleared before the switch and that the notice is added in front of the prompt. I still need to confirm both. A test should cover a normal deposit, where tag 0 holds the balance, and an over-limit deposit, where tag 0 keeps the remaining room.